Several editor behaviours misbehave. A word highlighted as "contains from" (such as "ab" inside "xxabyy") gets its colour one character off. Undo right after a Redo returns to the wrong text. Forcing the completion list open changes the user's automatic-completion setting. Accepting an item with the caret at the very start of the text fails. On Mono, the accepting Return also inserts a line break. Each of these should work correctly, and tests should cover all of them so they stay fixed.

When the token is found inside a word, the ContainsFrom path appends the text before it and moves charCounter by position. It then keeps word.Substring(position + 1), which drops the token's first character, so the coloured run starts a character late. Keeping Substring(position) lines the colour up with the token. Redo pops the info and restores Text and SelectionStart, but it never updates mLastInfo. The next edit-then-Undo therefore works from a stale baseline, so Redo must record the popped info. AcceptAutoCompleteItem computes LastIndexOfAny from Math.Min(SelectionStart, Text.Length) - 1. At caret 0 that start index is -1, which is probably invalid, so position 0 needs its own branch that returns 0.

When the list is shown with a refresh, it calls AutoCompleteFillItems(true). That argument probably also changes the automatic-completion setting, so I will use the default call instead. For Mono, I will copy the existing mBackspaceDone approach: note that Return accepted a completion, then swallow the matching WM_CHAR 13 once. Windows' RichEdit probably sees no such character, so it should behave as before.

I will extend the existing tests. In the colouring test, "xx" and " main" should keep the fore colour and "abyy" should be green. In the undo/redo test, set new text after Redo, then Undo, and expect "int a; int b;". A new test turns AutomaticComplete off, puts the caret at 0 in " main", and forces the list. It then checks the setting is still false, sends Down and Return plus a typed "\r", and expects "X main".